The managed-domains hash that the top-level directory object cache uses for expiry spells out which on-premise directory types count by naming AD and LDS separately. If the set of on-premise directory types grows, that hash will quietly miss those domains, and cache entries will not expire when such domains change. The hash should track whatever counts as on-premise. While in this code, tidy how the top-level wrappers get their custom display name.

CalculateManagedDomainsHash walks managedDomains.GetDomains(DirectoryTypes.AD | DirectoryTypes.LDS, true) and combines each domain in enumeration order, so any reordering or change in the set also changes the hash. The weak point is the hand-built mask. It encodes "on-premise" in this one place, and it will drift if the meaning of on-premise ever changes. The enum already has a DirectoryTypes.OnPremise value, and using it keeps one source of truth. I still need to check how OnPremise is defined. If it is exactly AD | LDS, the hash does not change today. If it covers more, the hash will pick up extra domains, and entries cached under the old hash will expire once. That is acceptable and arguably correct.

The other edits are cosmetic. When the cache rebuilds the domain wrapper with its lazy GetObjectFast lookup, and the general TopLevelDirectoryObjectGeneral wrapper for a GUID-resolved object, CustomDisplayName is set in a separate statement after construction. An object initializer expresses the same thing with less noise. Behavior stays the same, because the property is assigned before the object is added to objs. This probably needs CustomDisplayName to have an accessible setter on both types, which it already has given the current assignments.

A test should show that the hash reflects every domain GetDomains returns for DirectoryTypes.OnPremise, and that it changes when those domains are reordered or replaced. It should also show that rebuilt top-level objects still carry the cached CustomDisplayName.